The click handlers in the ad manager (win, shuffle, pause and start interstitials, plus the banner) each keep the ad network label they report to analytics in a one-letter local variable. Anyone reading or changing these handlers has to trace the assignments to work out what that variable means, and the comment above the win handler talks about a "network" that the code never names. I want the variable given a name that says what it holds, consistently across all five handlers, with no change to what is reported on a click.

Each of the five click handlers works the same way. It starts a local string `n` at "admob". If the ad object's `MediationAdapterClassName()` is non-empty and its lower-cased form does not contain "admob", it sets the string to "facebook". The interstitial handlers then check again, and if the lower-cased name contains "unity" they set it to "unityads". If `Analytics.instance` is not null, the handler calls `SendClick` with that string and the matching ad unit ID: `interstitialWinID`, `interstitialShuffleID`, `interstitialPauseID`, `bannerID` or `startInterstitialId`.

The trouble is readability. `n` says nothing about what it holds, and the comment in `HandleClickWinInterstitial` already calls it the "Network for click reporting". Naming the local after the concept in that comment makes the call to `SendClick` read as passing a network and an ad ID. There is no bug to fix here. This is purely about making the handlers easier to follow.

I am keeping this to a local rename, applied the same way in all five handlers so they still look alike. The repetition suggests a shared helper that takes the adapter class name and returns the label. That would also stop each handler calling `MediationAdapterClassName()` up to four times. I am not doing that now, for two reasons. It changes structure rather than naming, and the handlers do not agree exactly: `HandleClickBanner` has no "unity" check. Merging them would force me to decide that difference, and I want that looked at on its own rather than slipped into a rename. For the same reason I am not changing the rule that any non-AdMob adapter counts as "facebook". That classification may deserve review, but it is a separate question.

The main risk in a rename like this is missing an occurrence. Every assignment and the final `SendClick` argument in a handler must use the new name. These are locals, so a missed one leaves a stray reference to `n`, which would fail to compile unless something else in scope is also called `n`. I should check the class for any field or other member named `n`, so that a missed spot does not quietly bind to it. I should also check that no field or property is already called `network`, since a local with that name would shadow it inside these handlers. Nothing outside the handlers refers to these locals, so no other file needs to change. The comment above the win handler already speaks of the network and can stay as it is.

The order of checks and the values assigned stay exactly the same. In the interstitial handlers the "unity" test runs after the "admob" test, so an adapter name containing both "admob" and "unity" still ends up as "unityads". An empty or null adapter name still leaves the label at "admob". When `Analytics.instance` is null, nothing is sent, as before.

A test should pin down that the reported values do not change. For each handler, a stubbed ad object returning an empty adapter name, an AdMob adapter name, a Unity adapter name and some other adapter name should produce "admob", "admob", "unityads" and "facebook" respectively, paired with the right ad ID. The banner handler has no "unity" check, so a Unity adapter name there should still report "facebook". With analytics absent, no click should be sent. If this ad code is hard to test in isolation, a successful compile plus a quick manual click on each ad type in a test build would give reasonable confidence, since the logic itself is untouched.